A vocabulary line may list several 5-character E group codes, such as "<E0001 E0002>", but only a lone E code is read correctly. With two or more, the group codes are cut up wrongly and the entry does not join its groups. Lines with several E codes should join every group they list, just as lines with several four-character codes do.

Today the group lookup reads grpID in fixed steps of five: grpcnt is the floor of the length over 5, each code is taken at i * 5, and it is four characters long. The only exception is a length of exactly 5, which is read whole. For "E0001 E0002" (length 11) that gives grpcnt 2 and slices such as "E000" and " E00", and the last slice probably runs past the end of the string. The 5-character case was special-cased rather than generalised. I will derive the code width from the length instead. Lengths of the form 4 + 5k are four-character codes; anything else, which the checkword comment gives as 5, 11, 17 and so on, uses width 5 with a stride of width + 1. The count and the Substring call both use that stride. This keeps 4, 9 and 5 working as before, and the cap of 10 stays in place for grpfound.

The other form holds the same loop over idx, so it needs the same rule. A length that fits both patterns, such as 29, resolves to width 4 under this rule and still needs a look. In both converter tests, a "Set Off" line followed by "<E0001 E0002>" should add Exp00003 to the members of E0001.